When a monster reaches the end of its path and jumps back to the path's loop point, its facing does not settle correctly for the new segment, so it can briefly face the wrong way after the jump. It should face along the loop segment as soon as it reappears there.

When a path has a LoopIndex of zero or more, the loop branch resets mc.nowIndex to that index and calls SetForwardByIndex with the path, index and monster. It then sets the next target point and snaps monsterObj's localPosition straight to the loop point. The position changes instantly, but the facing goes through the same default call that ordinary point-to-point movement uses. That is probably fine for normal steps, but after a teleport the default handling likely carries over or eases from the old heading. So the monster appears at the loop start still facing the way it was going at the end of the path.

SetForwardByIndex probably already takes an optional boolean, and passing true likely makes it apply the new direction at once. I still need to check what that flag does before relying on it. I pass true only in this loop branch because normal movement should keep its current behaviour. I would rather not copy the rotation logic into this branch. A test should loop a monster whose last segment points differently from its loop segment. Right after the jump, its forward direction should match the segment from nowIndex to nowIndex + 1. A loop with LoopIndex 0 is worth covering too.